The player's sprite frames are cut from the sprite sheet using a width taken from a value named for cloud spacing, which has nothing to do with the player image. If that value differs from the real frame width, or changes later for cloud layout, the player's idle, walk and jump frames are sliced wrongly and show the wrong part of the sheet. Player frames should always be cut at the sprite's actual 12-by-20 size, independent of cloud settings. The names of the per-direction animation objects should also say what they hold.

The player constructor builds six single-frame animations, for idle, walk and jump facing right and left, each from img/player.png. Every frame is loaded with a size whose height is a literal 20 but whose width is cloudDistance, and then each surface collection is wrapped in an AnimationCollection with names like idleright2 or jumpleft2. These are registered in Animations under the keys "idleleft", "walkleft", "jumpleft", "idleright", "walkright" and "jumpright", and the current animation starts as "idleright".

The problem is that frame width is coupled to a value whose name says it is about clouds. Whatever it holds now, it is clearly meant for a different purpose, and anyone adjusting cloud spacing would silently break the way the player sheet is sliced, since that width decides where each cell of the sheet is cut. The player frames are 12 pixels wide, so the width should be stated as 12, alongside the existing 20 for height.

I could introduce a named constant for the frame width, or fold the six near-identical blocks into a loop over frame indices. Both are reasonable, but the height is already a bare literal here, and writing the width the same way keeps the fix small and obvious: it just makes the size match the image. While I'm touching every block, I'll rename the "2"-suffixed collections to idleRightAnimation, walkLeftAnimation and so on, so the difference between the surface collection and the animation wrapping it is readable. This is purely local; the dictionary keys, the frame indices 0 through 5, and the starting animation stay exactly as they are, so anything looking animations up by key is unaffected.

Things to check: whether cloudDistance is still used anywhere else in this class once the sprite setup no longer refers to it, since if it was only ever used here it may now be dead or may have been meant for something that needs a look. I also want to confirm the sheet's frame order really matches the indices — idle, walk, jump for right, then the same for left — since correct widths will expose any mismatch that odd slicing might have hidden.

A test, or at least a check by running the game, should confirm that each of the six registered animations yields a frame of 12 by 20, that the frame for each key comes from the expected index on the sheet, and that changing the cloud spacing value no longer alters the player's appearance.